The equipment evolve window has two display problems. When the cost-deducting block is skipped, the evolve still plays its star animation but the locally held star rank never goes up, so the window shows the old rank. Also, when the newly shown item has fewer abilities than before, the ability labels keep stale text from the earlier item. Both should display correctly.

In the star-evolve handler, the material and money deductions run inside a block, and `equipment.starRank++` sits inside that same block after them. The comment is right that the increment has to come after the cost lookups, because `GetEquipEvolveMaterialCost` and `GetEquipEvolveMoneyCost` are keyed by the rank being upgraded from. But when that block does not run, `WaitStarAnimation` still starts and the rank is never raised locally. That path is probably a successful evolve whose costs are handled elsewhere. I'll move the increment, with its comment, just below the closing brace. It still comes after the deductions and now runs on every path that reaches the animation. I should check what condition guards that block, to be sure incrementing there is always correct. A test should cover both branches: the rank goes up by exactly one, and the costs are charged at the old rank.

The ability-label refresh only writes labels for the keys in `t_currentEquipAbilityDic`. Any slot not written keeps the previous item's text. Before the loop I'll clear every entry in `currentAbilityName` and `currentAbilityValue`, looping each list over its own `Count`. A test should show an item with two abilities and then one with fewer, and check that the unused slots are empty.